Right now, anyone holding 5,000,000 gold can collect a fortress's tax, whether or not they belong to the guild that holds it. The denial toast already says collection is for the fortress's own leadership. A character outside that guild should be refused no matter how much gold they carry, so that only the holding guild collects the tax.

The BtnCollectTax handler sets canCollect from two things only: ch is non-null and ch.gold is at least 5000000L. Guild membership never comes into it. The toast shown on failure talks about the fortress lord or deputy, so the code and the message disagree. The fix is to check the character's guild against the fortress being viewed. That means canCollect requires ch to exist, clFort to be below n so forts[clFort] is in range, ch.guildName to be non-empty, and forts[clFort].ownerGuild to equal it. The empty-name guard matters: a guildless character must not match a fortress whose ownerGuild is probably also empty. I'm not adding a rank check here even though the toast mentions ranks. That would need guild role data I haven't confirmed is on hand.

In the W15 test, Alt should get 5,000,000 gold. That gold used to be enough to collect. With it, the test shows wealth alone now gets refused. From the mailbox, Alt presses Escape, opens the fortress menu, goes to FTab2 and clicks BtnCollectTax, and the test expects "Bạn không đủ điều kiện thu thuế".